The design-time video device config view model no longer matches the real camera-angle enum or the runtime view models. It still filters out and compares against sentinel angle names that the runtime code no longer uses. The designer preview should offer the same angle choices as the real dialog, with Unknown hidden and NotSet selectable, and it should still sometimes show the "angle not set" state. The file also needs to resolve the correct camera-angle enum and entry-point VM interface without ambiguity.

Today VideoDeviceConfigDesignVM builds AvailableCameraAngles by removing CameraAngleEnum.AnyAngle. It then picks a random element and sets IsCameraAngleSet by comparing against CameraAngleEnum.Unknown. The runtime VMs have moved to one vocabulary: Unknown is left out of the picker, and NotSet means no angle has been chosen. So the design VM has to follow. I will exclude Unknown from the list and compare against NotSet. NotSet stays in the list, so the random pick can land on it, IsCameraAngleSet comes out false, and the designer can still show the unset state. The comments need the same renames, or they will describe the old names.

The file imports both MelraLin.Collect.Core.Video and MelraLin.MotionCatalyst.DomainModel.Video. The two namespaces share their angle values. An unqualified CameraAngleEnum can therefore resolve ambiguously. Rather than fully qualifying every use, I will add a using alias that pins CameraAngleEnum to the Collect.Core.Video type, as the runtime VMs do. That keeps the design and real VMs on the same enum for the shared interface. ICameraSettingsEntryPointGreyConfigVM gets the same treatment with an alias to the TelnoRen.ViewModel.Interfaces type, since it may also be ambiguous between namespaces. The MelraLin.WpfFramework.Mvvm using is probably no longer needed and may contribute to that ambiguity, so I will drop it, though the build needs checking. A test should confirm three things: AvailableCameraAngles never contains Unknown, it does contain NotSet, and IsCameraAngleSet always equals CameraAngle != NotSet.